Collecting a second double-coin pickup while one is still active ends doubling too early, because the first timer switches it off. Each pickup should grant its full duration from the moment it is collected. Also, the coin icon's scale-reset does not reliably stop an in-progress scale animation.

Right now DoubleCoin starts a fresh DoubleCoinRoutine on every call without touching any routine already running, so overlapping routines race and the earliest to finish turns double coin off while a later pickup should still be active. Since the routine is started by name, I can stop it the same way, with StopCoroutine(nameof(DoubleCoinRoutine)), just before starting it again. That restarts the timer instead of stacking timers. The string form matters here: stopping by name only works for coroutines started with the string overload, so I keep that form rather than storing a Coroutine handle. KillCounter's DoubleKillCount has the same flaw, so it gets the same fix. A test should collect two pickups a short time apart and check that doubling stays on for the full duration after the second one.

The scale reset also has a targeting bug. It calls DOKill on coinImage, but the scale tween is created through coinImage.rectTransform.DOScale, so it is probably registered against the RectTransform, and killing tweens on the Image likely leaves it running against the new DOScale. Calling DOKill on rectTransform matches the target the tween is created on. A test should start a scale animation, trigger the reset partway through, and confirm the icon settles at Vector3.one without the old tween fighting it.